The deinterlace-frames engine wrapper never sets up its managed field objects, so inImage, splitMode, outOddImage and outEvenImage are not bound to the native engine's fields. Those properties should work like the other ImageViz engine wrappers, where the managed fields map to the native ones.

The class has backing members m_inImage, m_splitMode, m_outOddImage and m_outEvenImage, and nothing in this class assigns them to the native fields. Several sibling engines, such as the copy, FFT, smoothing and dilation wrappers, get a per-class InitializeManagedFields in the same sweep. Each one hides the base method with "protected new unsafe", sets its own members, then calls base.InitializeManagedFields(). I'll follow that same shape here. Input fields are wrapped from the pointer returned by Module1.SoFieldContainer_addField on UnmanagedHandle, with CreateFromInstance. The two outputs become SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> objects, named "outOddImage" and "outEvenImage". splitMode uses SoSFEnum of SoDeinterlaceFramesProcessing2d.SplitModes.

The field name strings must match the native names exactly. A wrong name would probably give a null or wrong binding. Because the method uses "new" and not "override", it only runs if something calls it through this type. I still need to check how the base or the constructors invoke it. A test should build the engine and check that all four properties are non-null and bound to the right native fields.